In GuideOwl, the count read from saved data to price the star offer sits in a variable called `i`. Nothing in the name says what it holds. Rename it so the prompt code says it is a count of times and is easier to maintain. Behaviour must not change.

Right now the method reads an integer from ZENNEMEXGameModel under an unreadable key. It caps the value at 20 with Mathf.Min and passes it to UIBuyStarWithAds.INSTANCE.getRstar. The result is shown as a yes/no message, with GuideOwl set as the chooseBoxDelegate. The name `i` reads like a loop index, which is misleading here. The value is probably a count of how often this offer has been taken, which is why it is capped and fed into a reward lookup. I'll call it `times`.

Other files in the project are getting the same cleanup. Some swap literal skill indices for ESkillType casts, and others replace vague locals like `scc` or `isT`. Here only the local's name changes. The key, the cap of 20, the call to getRstar and the message arguments all stay exactly as they are. A test only needs to confirm that a given stored value, including one above 20, still produces the same message text as before.